The hand-written typed datasets (LoginDataset, SecurityDataset, UserDataset, UserSearchResultsDataset) carry per-table AddXxxRow helpers that only forward to Rows.Add. They add surface area and upkeep without adding behaviour. Drop them so the table classes stay minimal and consistent.

Each nested table class builds its columns in a constructor. It then has a one-line method, such as AddStaffClinicsRow, AddStaffRolesRow, AddStaffRoleUNitPermissionsRow, AddSecurityUserRow or AddAvailableRoleUnitRow, that just calls Me.Rows.Add(row). These wrappers do no validation beyond what callers get by calling Rows.Add directly on the table, though their parameter is typed to the table's own row class. The odd casing in AddStaffRoleUNitPermissionsRow also shows they have not been kept with much care. Deleting them across all four datasets is simpler than fixing or standardising each one, and nothing is lost but that parameter typing.

Before removing them, I still need to search the whole project for any callers. Any I find must be switched to table.Rows.Add(row), including any outside these dataset files. The column definitions and the row classes stay untouched. A test should confirm the project compiles, and that populating each table through Rows.Add still yields correctly typed rows that later code reads the same way as before.